The formula book schema enum names its SQL schemas Schema1 and Schema2. Everything around it speaks of "version 1" and "version 2" instead, for example CreateVersion1DatabaseWriter, CreateVersion2DatabaseWriter and VerifyVersion2Schema. The enum members should read as Version1 and Version2 so the vocabulary is the same across the codebase. Behaviour must not change: the same books must be detected, upgraded or rejected as before.

EFormulaBookSchema has Raima, Schema1 and Schema2. The two SQL members clash with how the rest of the code names these formats. The writers are built through CreateVersion1DatabaseWriter and CreateVersion2DatabaseWriter, and the startup check is VerifyVersion2Schema. Calling a member "Schema2" inside a type already named "...Schema" is also redundant. I'm renaming the members to Version1 and Version2 and leaving Raima alone.

I could add the new names as aliases and keep the old ones, but that would leave two spellings in use. The enum is used widely, so I'll change every reference in one pass. In this test that means the InlineData rows and the SqlSchemaUpdater built with FormulaBookProductNamesIOFactory, CreateDaoFactory and ProductNameGenerator. Other places include the SqlUpdate setup, the Dalmelor schema selection and verification, and the other GalsaRio tests.

The command-line switches "/raima" and "/schema1" are user-facing, so they stay as they are. I'll only update the doc comments that mention the member names.

The main thing to check is anything that converts the enum to a string or parses it by name, such as config, logs or persisted settings. Renaming changes what ToString returns, so those places still need a look. The existing theory should keep pinning the same outcomes: Version1 gives (true, false), Version2 gives (true, true) and Raima gives (false, false).